The customer status lookup currently follows the RALLENO_GATEWAY override, just like the SMS and payment calls do. It should not. It should always use its own fixed endpoint, whatever the gateway setting is. The tests need to reflect this: an unreachable lookup, not a refused one, and no status assertion inside the gateway-override test.

Right now CheckCustomerStatus builds its base URL through InfoHelper.Gateway, so it is routed the same way as the other outbound calls. Two tests lean on that. The gateway test sets RALLENO_GATEWAY to a local dead port and asserts "-2" from CheckCustomerStatus("C0001"). The licence test runs without the override and asserts "-1", which its name calls "refused". Once the lookup stops going through InfoHelper.Gateway and uses its fixed address directly, the override has no effect on it. So the status assertion has no place in the gateway test. CheckSmsBalance, SendOtpTeldedor and TransactionApproveTeldedor still go through the override, and their assertions stay as they are.

In the licence test, the fixed endpoint is probably not reachable from the test environment. The answer I expect there is the connection-failure code "-2", not "-1", so I rename the test to say "unreachable". The empty customer id still short-circuits to "-3" before any request is made, and the LiceData checks on the 55 flags, with the first 46 being "0", are left as they are. I still need to check whether any other caller depends on this lookup honouring the gateway variable.